In the solutions portlet settings, typing into or clearing the theme or view combo box, so that it no longer matches a listed item, throws a null reference exception. The live preview should simply skip updating the explorer bar until a real item is selected.

Right now OnThemeComboBoxOnTextChanged and OnViewComboBoxOnTextChanged only check that Bar is not null. They then read SelectedItem.DataValue and cast it to UltraExplorerBarViewStyle or GroupStyle. A TextChanged event also fires when the text does not match any entry. That happens when the user types freely, clears the box, or probably while the list is being filled. In that case SelectedItem is null and dereferencing it throws. The existing comment already allows the preview to do nothing when Bar is absent. Skipping in the same way when nothing is selected matches that intent.

I'll extend each guard to also require a non-null SelectedItem. That keeps the handlers small and leaves the bar showing the last valid style. Switching to a different event, such as a selection-changed event, would also work. But it would change when the preview applies, so I'd rather not. I won't touch any other code. A test should set the combo text to something unmatched and expect no exception and an unchanged ViewStyle and GroupSettings.Style. It should also check that picking a real item still updates them.